The thread parameter object used by the FAT/NTFS recovery scan has fields with unclear names: drive1, offset1 and datab. Nothing says which drive, what the offset points at, or what the table holds. The same goes for the local variables in the formatted-FAT full scan, such as schFlag, blockIterator, globalblockIterator and currSectorNo. The last two are not iterators and not sector numbers. Anyone maintaining the scan has to reverse-engineer their meaning. The fields and locals should get names that say what they hold, so the scan logic reads correctly. Behaviour must stay exactly the same.

ThreadData carries three fields whose names say nothing. drive1 is just the drive string passed in. offset1 is the byte offset at which the root directory scan starts. datab is the DataTable that collects recovered file rows. In this file, every call that reports a found entry passes m_objThreadParam.drive1. Both scan entry points assign m_objdtFiles from datab. ReadFormattedFATCompletely seeds its read position from offset1 and hands offset1 to getDirectoryEntries as the root directory location.

ReadFormattedFATCompletely is the worst to read. blockIterator never iterates. It is the constant 65536 used as the read size. globalblockIterator is the position inside the current buffer, stepped by 512 and reset to 0 after each read. currSectorNo is a byte offset on the device that grows by the block size, not a sector number. schFlag guards a one-time call to getDirectoryEntries for the root, so it means "the root directory hasn't been processed yet". The names actively mislead. For example, dirOffset = currSectorNo - blockIterator + globalblockIterator looks like sector arithmetic, but it is really "start of current block plus position within it".

I'll rename the fields in ThreadData to drive, rootDirOffset and dtFiles, and rename the constructor parameters to match. I'll also rename the locals to blockSize, blockOffset, currOffset and rootPending. One alternative is to keep the old fields and add well-named properties as aliases. That leaves two names for the same thing, and the old ones keep spreading. Every use goes through m_objThreadParam, so a plain rename is simple and the compiler will catch any reference I miss. ThreadData's fields are public, so every reference anywhere in the project also has to be updated. The constructor keeps its parameter order and types, so callers building ThreadData positionally are unaffected.

I'll be careful to keep the arithmetic identical. blockOffset starts equal to blockSize, so the first loop pass triggers a read, exactly as the old pair of 65536 values did. m_TotalBytesRead is set from blockSize, which is still 65536. The initial offset still comes from the root directory offset, and totalBytes from the root directory offset minus the partition offset. The loop condition, the 512-byte stride, the byte checks at +11, +32, +33 and +43, and the dirOffset formula all keep the same shape under the new names.

One oddity stays as it is. The 512-byte stride means blockOffset + 43 can, in principle, reach near the end of the 64 KB buffer. The last step starts at 65024, so the highest index is 65067, which is inside the buffer. The loop bound depends on sizeofPartition and is unchanged.

No new tests are needed beyond confirming behaviour is preserved. A scan of a known FAT image before and after should give the same rows in the files table with the same drive value. It should also give the same set of directory marker offsets in m_allDIRMarkers, and the same progress totals. A build confirms that nothing still refers to drive1, offset1 or datab.